The pet selection panels for skills (SelectJiNengPanel) and refining (SelectLianHuaPanel) reuse the local name `temp` for unrelated things. In one place it is a filtered list of pets, in another a newly spawned card object, and in another the LianHuaWnd window. This makes the card-building loops and the window hand-off hard to read, and it is easy to mix them up when editing. Each local should be named for what it holds. The work belongs with the similar naming cleanup going on across other UI components, and behaviour must stay exactly as it is.

In SelectJiNengPanel there are two places that go through `allPet` and gather every pet whose `m_iBattledLocation` is greater than 0 into a list called `temp`. That list is then passed to `sortText.totleSort` and on to `SelectRole`. The card loop in the same class also uses a `temp`, but there it is a GameObject made by `NGUITools.AddChild(ListParent, prefabRole)`. That object gets its CardTemplateControl set up, gets the `SelectSingle` click handler, gets a name, may be marked with state 2 or 1, and is added to `allListCard`. SelectLianHuaPanel uses `temp` in two more ways: the LianHuaWnd it fetches from the UI manager, in both setup and confirm, and the card GameObject in its own loop. So one name stands for three kinds of thing. Readers have to check the declaration each time to tell a list of pets, a spawned card and a window apart.

Nothing is broken. The need is readability, and this follows the same renaming being done in the Feat, FeatRank and DailyMission components. I'll use `battlePets` for the filtered list, since the filter is exactly "battle location above 0". I'll use `cardObj` for the spawned card and `lianHuaWnd` for the window reference. The type and field names around them already use these terms, so the new names read naturally next to them.

I also thought about going further. I could cache `GetComponent<CardTemplateControl>()` once per card instead of calling it up to five times, or pull the battle-pet filter into a helper since it appears twice word for word. I'm leaving both for later. Caching the component is a small behaviour-neutral improvement, but it widens what a reviewer has to check. Pulling the filter into a helper changes structure, and this pass is meant to be a pure rename that can be checked token by token. Keeping it mechanical means every use keeps the same meaning.

There are edge cases to keep exactly as they are. The early `return` when `allPet.Count == 0` stays. The `break` when `indexPlus + i >= InitPet.Count` stays, as does the `indexPlus` step after the loop. The order in the JiNeng loop matters: state 2 from `isInGroupData()` is set first and can then be overwritten by state 1 when the pet matches `JiNengWnd.MySKillRoleID`. In LianHua, the checks for `SendTye` 1 or 0, 2 and 3 must keep pointing to the same tab openers. The confirm path must still clear `sendUlong` before `AddRange`. In each scope the new name has to be declared once and used everywhere the old one was. If any use is missed it would either fail to compile or, worse, bind to a field with the same name, so I'll check that neither class has a member called `battlePets`, `cardObj` or `lianHuaWnd`. The card name string "CardTempalte" keeps its misspelling, because other code may look the card up by that name.

No other code needs to change because of this. The renamed items are all locals, so nothing outside these methods can refer to them. The Chinese comments stay where they are.

There is no new behaviour to test. A useful regression check would be that opening the skill panel in battle-only mode lists only pets with `m_iBattledLocation` above 0. It should also check that the previously chosen pet is still enlarged and set to state 1. Finally, it should check that reopening the refining panel restores earlier picks from `sendUlong` and opens the tab that matches `SendTye`.